The code that turns a database row into a record's values is copied in several places: twice in the shared data manager, and again in the history manager's hand-written query. The history and settings managers also bypass the shared record handling with their own SQL. Row reading should happen in one place, so these managers can rely on the common select path instead of their own copies.

Right now the manager converts rows in two spots. The select loop, after checking the `_records` cache by ID, allocates an array of `Table.Columns.Length` values and runs each column through `Table.FromDb`. The by-ID read does the same. The history manager's `GetAll` repeats that loop a third time to build fresh `NextDbHistoryList` objects. I'll pull the conversion into one private `ReadRow` that takes an `IDataRecord`, which needs `System.Data`. The select loop and the by-ID read will both call it, and the by-ID read becomes a single conditional that returns null when no row is read. Behaviour stays the same: same column count, same `FromDb` per index, and the cache check still runs before conversion.

With that in place, history `GetAll` can use `SelectOrdered` with "HistoryDate DESC, ID DESC". Settings can use `Where` and `Create`, with new `Name` and `Value` properties on the setting object, instead of raw UPDATE/INSERT and a hand-built undo boundary. That means history rows probably now come from the cache rather than being new objects each time. I still need to check how settings undo behaves through the record path. Tests should check that history keeps its order, that get-by-ID returns null for a missing ID, and that setting an unchanged value is a no-op.